When a software update download fails or is cancelled, the updater still launches the Setup.msi left in the setup folder by an earlier download, so an old installer runs as if it were new. A failed download should report a Failed status and start nothing.

The download-completed handler builds the Setup.msi path under Constants.Files.SetupPath and, if that file exists, starts it with Process.Start. It never looks at the event's Error or Cancelled. A failed download can leave the earlier download's file in place, and the handler then runs that stale installer. So the handler has to check e.Error and e.Cancelled first. In either case it should raise OnStatusChange with SoftwareUpdaterStatus.Failed and return before it touches the file. Deleting the old file before each download would also stop the stale start, but the user would still get no failure status, so the early check is better.

The test should extend the existing successful-install case. After the first install succeeds, it kills the server, waits for it to exit and calls DownloadNewVersionAndInstall again. It then waits for a status event and asserts that the status is Failed. It stops waiting early if context.Thrown grows. Because the server is now killed inside the test, the finally block must call Kill only when HasExited is false.